The device-reading routine and the routines that decode identifier strings and write the monitoring-station configuration files use local names that hide what the values are. There are names like inLoor, mess, counter, T, enForm and danniye. One value is commented as a reply-wait time in 100 ms ticks but is actually passed to the read-command builder. This makes the code hard to follow and easy to misuse. Please give these locals names that say what they hold and drop the misleading comment. Behaviour must stay exactly as it is.

Today the read routine keeps the result of OpenSerialPort in a bool called inLoor. It adds the counted rows into an int called mess, which becomes DPForm.ProgressMax and is also the value the progress bar jumps to whenever setting ProgressValue throws. It passes an int called counter, set to 20, as the last argument of every FormationCommandRead832 call across the six config tables. A comment on counter says it is a wait time in ticks, with one tick being 100 ms. But the value is never counted down or used for waiting in this routine; it only goes into the command builder. Its real meaning is probably a length of the requested data. I still need to confirm that against the parameter of FormationCommandRead832 before I name it that way.

None of these names tells a reader what the value is. That matters most for counter, because right next to it sit counter1 and maxCounter, which really are counters. A name implying a timeout invites someone to change it as a timeout. So I will rename inLoor to resultInit, mess to maxProgress and counter to LENBUF. I will also drop the tick comment rather than rewrite it, since the new name carries the meaning.

In the identifier decoder, the 20-byte array is called T and the flag that turns everything after the first zero byte into spaces is called enForm. I will rename them to bytes and zero, so the existing comments about the terminator read naturally against the code. In the file-writing routine, danniye holds the line count of the first group that yields a line and decides whether the result label goes green. I will call it nrecord and update the comment that mentions it.

I am deliberately keeping this to renames. I could turn LENBUF into a const or a class-level constant, or fold the repeated catch blocks that set ProgressValue to maxProgress into a helper. I could also fix the decoder's limits of 40 hex characters and even length. Each of those changes behaviour or structure and deserves its own review. The read routine also declares its own danniye, which it never uses in the lines I am touching, and I leave that one alone to keep the change narrow. Since it is a separate method scope, the rename in the file-writing routine does not clash with it.

The edge to watch is name collisions. The new locals must not shadow a field or an existing local of the same name in those methods. bytes, zero, resultInit, maxProgress, LENBUF and nrecord all need a quick check against the class members. Every use has to be caught: the six FormationCommandRead832 calls, the six catch blocks using the progress maximum, both decode lines, the final GetString call, and the nrecord check before the label is set. Missing one would fail to compile, so the compiler covers completeness, but not a wrong rename that happens to bind to another variable.

Because nothing changes at runtime, tests should pin down existing behaviour. The progress maximum should equal the number of rows counted plus one. Every read command should still be built with 20 as the last argument. Decoding "41420043" should still give 41 42 20 20 followed by zero bytes in a 20-character string. The result label should turn lime only when at least one group wrote lines.